Two toys break as soon as a level uses them more than once or outside the world root. A SeeSaw launches its seated player a single time and then stays dead, so a second launcher entering it does nothing. A SlideablePlatform placed under a parent, such as a shelf raised 2 up, does not keep its own spot or slide relative to that parent. The seesaw should reset once the launcher leaves so it can launch again. The platform's start and end points should be read in its parent's space. The toy tests should cover both cases.

Today SeeSaw.TryLaunch sets m_state to FIRING, and nothing in the class ever sets it back. Its own comment says each SeeSaw launches at most once. The plank also stays tipped after the launch. I plan two changes. LaunchPlayerToTarget moves the state to PLAYER_IN_FLIGHT. A new OnTriggerExit checks for a collider with a SeeSawLauncher while the state is PLAYER_IN_FLIGHT, and in that case sets IDLE and tweens the plank back to m_maxPlankRotation. I considered resetting to IDLE right after the launch instead. That would let a launcher still standing in the trigger fire again at once, so tying the reset to the launcher leaving is safer. Checking the state stops a launcher that walks out early, before any launch, from resetting anything.

In TheButtonHidesItsHideableAndSlidesItsPlatformOnce, the level now loads with SlideablePlatform parented to a Shelf at y = 2. The expected world positions become (10, 2.1, 4) at the start and (16, 2.1, 4) at the end. That means the slide probably has to work in local position, not world position. The platform code is in another file, and I still need to check how it stores and tweens its targets. The test reloads the level, so it fetches Little through Play.Get and does not trust the cached m_little. The mid-slide InRange check on x still holds, because the shelf sits at x = 0.

For the seesaw test, I add a second cycle. Big moves off the seesaw and the Horizontal axis is zeroed. After 20 steps, the plank's local x rotation should read 20, which is probably m_maxPlankRotation and should be confirmed. Big then comes back, and the sounds should read SEESAW, LAUNCH, SEESAW, LAUNCH. That pins down both the reset and a real second launch.

At the start of that test I first move Little far away and then onto the seat, stepping twice each time. This is probably so the seat sees a fresh entry instead of relying on where Little spawns, and I should check how the seat registers players.

Other files change in the same pass. UIPivotSetter now shifts localPosition by the pivot change times the rect size, so the rect stays in place, and UITests updates its expectation to (35, 20, 0). PoolTests adds a small EXPAND pool of 2 and checks that taking 3 items yields 3 distinct non-null objects.